The resubscribe polling loop never exits. After a sheet is closed, its background thread keeps waking every second and can still try to resubscribe contracts on a dead form. The loop should stop once the sheet closes, so closed sheets leave no running work behind.

Today RunResubscribeLoop spins in a `while (true)` loop. On each pass it checks isResubscribeRequested, hands ResubscribeContracts to the UI thread through InvokeSafely when the flag is set, and then sleeps for 1000 ms. Even the comment says the loop never exits. That means every sheet that started this loop keeps a thread alive after it closes, and that thread may still post ResubscribeContracts to a disposed control.

The least intrusive fix is to make the loop condition check the sheet's closed state (IsClosed) rather than adding a cancellation token or switching to a timer. The existing polling cadence stays as it is. I'll update the comment so it no longer says the loop never exits. Exit can lag the close by up to a second because of the sleep. A request flagged just before close could still be invoked once, so I should check whether InvokeSafely copes with a disposed handle. IsClosed is probably set on another thread, so it needs to be volatile or otherwise visible to the loop thread. The ML.Common.Enums, FENDEVEX.Service and FENDEVEX.Service.Types.ServiceToUI usings in this file should go in the same pass as the using cleanup elsewhere, if nothing else here needs them. A test should close the sheet and assert that the loop thread ends within about a second and that no further resubscribes happen.